The same inline lambda that turns a group id into its handle is copied into every place that renders a message as plain text. That includes the chat titles, pins, decisions, forwards, edit drafts, sidebar previews and notification banners. I'd like one shared lookup on the store that every caller uses, so the behaviour can't drift between copies.

Right now every call to Markup.Plain passes two resolvers. The first is a user-name lambda over store.Users. The second is a group-handle lambda, `id => store.Groups.FirstOrDefault(g => g.Id == id)?.Handle`, which returns null when no group matches. That second lambda is copied, differing only in its parameter name or a missing `store.` prefix, across several views, Composer, Decisions, MessageActions and inside Store itself for channel previews and banner text. I'll add a method on Store, GroupHandle(int id), with exactly that body and the same null result for an unknown id. Then each caller passes it as a method group: `store.GroupHandle` from the UI, and bare `GroupHandle` inside Store.

I'm leaving the user resolver inline. It is a plain dictionary lookup, and these call sites don't change it. Because the new method does the same scan the lambdas did, output should not change. A test should check that a known group id yields its handle and an unknown one yields null. I'd also search for any remaining copies of the lambda so none are left behind.